The IFC import parsers still report attribute parse failures with Messages.Type.ERROR. That all-caps member no longer fits how the message severity enum is spelled; the wanted spelling is Messages.Type.Error. Parsers that keep the old name are out of step with the rest of the code base and will probably stop compiling once the enum uses the new casing. Every schema's entity parsers, including IfcSIUnit, should report failures under Messages.Type.Error. The message text, the fallback values and the success flag must behave exactly as they do today.

In this IfcSIUnit parser, each of the four attributes is read from data by index, with "$" as the fallback when the record is short. The attributes are dimensions, unitType, prefix and name. When ImportIO.TryFromIfcString fails, the code sets valid to false and calls Messages.Handle with Messages.Type.ERROR and a string naming the entity, the id and the expected Entry type. It then substitutes a null entry: IfcId.Null, or the enum's NULL member. The unit is still built and registered afterwards.

The only thing that needs to change is the severity argument. The enum member is meant to be spelled Error, in Pascal case, the way C# enum members usually are. These parsers follow one repeated template, and the same spelling shows up in IfcBooleanResult, IfcEnergyProperties, IfcCompositeProfileDef and the Ifc4x3Add2 IfcConversionBasedUnitWithOffset. So this is a mechanical rename across every schema folder. Leaving an alias such as a second ERROR member on the enum would also compile. I would rather not do that, because it keeps two names for one severity. A full sweep also means nothing still uses ERROR.

Everything else in each call stays exactly the same. That covers the concatenated message, the "Cannot parse Entry<…> from" wording, the fallback construction, and the point at which the success flag is cleared. Any log output or test that matches message text therefore keeps working. Before I finish, I still need to search the whole project for other ERROR uses outside the parsers, for example the handler's own switch, any filtering by severity, and any WARNING-style siblings that may need the same casing. I also need to confirm that the enum declaration itself uses Error.

A test should feed an IfcSIUnit record that has an unparsable field. It should then assert three things. The parse reports failure. Exactly one message arrives per bad field, with type Messages.Type.Error and unchanged text. The object is still produced with a null entry in that field. A clean build of every schema is itself the main check that no old spelling remains.